The card flip animation settles on the right suit but a random number. The number passed to SetSure is thrown away, so a revealed card can show a face different from the real one. It should settle on exactly the card it was given: that suit and that number.

Right now SetDestroy keeps only the suit prefix it is given. In both branches it calls getRandomNum() for the number and overwrites numstr with it. So the final face is "hei_" or "hong_" plus a random number, and colorstr is the suit plus that same random number. The suit is honoured, but the number the caller asked for never appears. The fix is to use numstr as the number in both branches. I keep the rule where HeiTao_ and MeiHua_ get "hei_" sprites and anything else, the empty string included, falls to "hong_". getRandomNum() is probably still needed for the flicker frames, so it stays. The class summary and the comment in SetDestroy also need to say that the passed card is shown.

A test should pin down the exact final face. SetSure("12", "MeiHua_") should end on "hei_12" with "MeiHua_12". The current checks only look at the prefix and the suit, so they cannot tell a random number from the right one.